The Facebook lookup helpers in the FacebookInfo struct name their loop variable `fbplayer`. That name is redundant with its type and reads poorly next to other code. Rename it to a clearer name so the lookups are easier to read. Lookup behavior must stay exactly the same.

FindPicture and FindName both walk a FacebookInfo.FBPlayer array. Each compares the entry's id with the requested id. On a match, FindPicture returns picture.data.url and FindName returns name. If nothing matches, both return null. The only problem is the loop variable `fbplayer`. It repeats the type name in lowercase and makes the comparisons harder to scan. I'll rename it to `player` in both methods. The foreach, the equality check, the returned fields and the null fallback all stay as they are.

This is a local rename, so nothing outside these methods refers to the variable. The signatures are unchanged, and callers need no changes. No other files are being touched alongside this one, so there is nothing else to check. No new test is needed. Existing coverage, if there is any, should still confirm that a matching id returns the url or name and that a missing id returns null.